The chest tutorial flow has no test. A player who has just finished the first level is guided to get the reward, tap through the chest steps, collect the cowboy hat and go back home. Nothing checks that this sequence still works end to end. I want a regression test for it.

Today the LevelMapTest fixture gives GuideController an empty GuideCanvas. Any guide step that looks up a child such as "chestGuide" or "backGuide" therefore has nothing to find. So the fixture has to change first: the canvas needs children named "mask", "chestGuide", "openNowGuide", "afterGetReward" and "backGuide". The guide code probably finds these by name. I'm building them with Child in a loop instead of wiring each one to a controller field, which keeps the fixture close to how the real canvas is laid out.

The test seeds "complete_and_get_chest" with "Fix_Level_1" to put the game in the post-level state. It then clicks getReward and taps chestGuide twice, asserting the guide exists before each tap so that a missing step fails with its name. After that it clicks done. It should check that "hat_cowboy" ends up in suit_unlock and that have_guided_clothes has been set to 0. Finally it taps backGuide and checks that have_guide_chest_open_now becomes 1 and the active scene is Home. Between actions I step single frames so that guide transitions driven by Update have time to settle.